The lobby tests' recording proxy, Recorder, gives every method the same generic behaviour. A setter stores its value, and other calls fall through to the existing handling. A test cannot make one named method return a chosen value computed from its arguments. That blocks tests that need a specific reply from a dependency.

Recorder<T> is a DispatchProxy. Its Invoke writes the method name into Calls. When the name starts with "set_", it stores args[0] in Values under the property name. Other calls go through the remaining fallback, which probably reads Values or returns a default. So a test can preset property values, but it cannot script a method's result, and it cannot vary that result by argument. I want a per-recorder map from method name to a function of the call's arguments. Invoke checks that map first and returns the function's result.

I still record the call in Calls before answering, so assertions on call order keep working. Answers take precedence over the set_ handling. Naming a setter there therefore means Values is not updated for that call, which seems acceptable because the test asked for it. Keying by name means overloads share one answer. A test should pin down three things: a named method returns the scripted value built from its arguments, that call still appears in Calls, and unnamed methods behave as before.